The UI tests cannot get through the configuration reset from the menu. Reset asks for confirmation in a message box, and the test helper only ever closes message boxes, so the reset is declined. The tests need a way to confirm such a box, so that export, reset and import can be covered end to end.

Dialogs.Run watches for forms that open while the action runs. When it finds a MessageBoxForm, it records the title and the form's private string fields into texts and then calls f.Close(). For a plain notice that is enough. For a question, closing the form probably yields a result other than Yes, so a reset confirmation never goes ahead. I am adding an optional yes parameter that defaults to false, so existing callers keep the close behaviour. When yes is true, I set f.DialogResult to Yes on the form. On a modal form that ends the dialog with Yes, which is the result the menu code tests for. Calling Close would not give that result.

The text is still collected either way. With yes set, every message box in that run gets Yes. That suits a single confirmation but could surprise a caller who expects a later box to be merely dismissed. Alongside this, Settings gains a Reset that deletes the settings file and reloads, and the provider drops its own reset. A test should export a configuration with a marked entry, reset with yes, check that the entry is no longer in use, then import and check that its name and port come back.